Plug-ins have no simple way to find out which #define line in the active file the caret is on. Each one has to walk the file's compiler directives and test their ranges against the caret itself. The core should report the #define under the caret, or null when there is none, so that plug-ins acting on a define stay short and behave the same way.

This class already exposes caret- and file-scoped state, such as the active solution, and it has a CompilerDirectives collection for the active file. What it lacks is a shortcut from those directives to the #define that contains the caret. The parser now produces a DefineDirective element, which carries the name, name range and expression. I'll add a read-only property next to the other "active" accessors. It returns null when CompilerDirectives is null. Otherwise it takes SolriNex.Caret.SourcePoint and returns the first DefineDirective whose Range contains that point, or null if none does.

A plain linear scan is enough here, because a file holds few directives. Other directive kinds are skipped by the type check. A test should cover three cases: the caret on a #define line, the caret on some other directive (null), and no active file or directives (null). It should also check that the returned element has the expected Name and Expression.